The gallery view file has built up compiler and IDE noise that makes real warnings hard to see. It has a using directive for the namespace the file is already in, type names written out in full even though a short name already works in the file, locals that are assigned but never read, a redundant cast, and delegates wrapped in explicit constructors where a plain lambda would do. The concurrency counter in the category loader also has a name that says nothing. I want this file tidied so it builds without these warnings and reads more clearly, with no change in behaviour.

The file declares `namespace Rallavio.UI.Gallery` yet also has `using Rallavio.UI.Gallery;` at the top, and importing your own namespace does nothing. `currentModel` and the `RemoveItem` parameter spell out `Rallavio.Communication.Model.UploadData`, but `LoadCategoryCoroutine` already writes plain `UploadData` in its foreach, so the short name already resolves in this file. Using it in both places is consistent and changes nothing about which type is used.

There are two unused locals. In the slot-filling branch, `var empty = GetEmptySlot();` keeps a result that is never read, and the line has trailing whitespace. In `ShowPopupBuySlot`, `PopupBuyPortifolioSlot popup = ...` holds the popup and never uses it. I keep both calls as they are, because `GetEmptySlot` probably has side effects like creating or enabling a slot, and showing the popup obviously does. Only the unused variables go. I also drop the `(float)` cast in `LoadUserRanking`. Dividing `userPosition` by `10f` already promotes the int to float, so `Mathf.CeilToInt` gets the same value and `maxPages` does not change.

For the delegates, `onGetData` is created with `new Action<bool, IWebResponse>((bool success, IWebResponse data) => ...)`, and the title fade callback uses `new TweenCallback(() => ...)`. In both cases the target type is already declared, so a bare lambda converts implicitly and the parameter types can be inferred. I still need the declaration `Action<bool, IWebResponse> onGetData = null;` before the assignment. The lambda may refer to `onGetData` inside its own body, for example to request the next page, and splitting declaration from assignment is what makes that legal. I leave that part alone. The closing `});` in both places becomes `};`.

In `LoadCategoryCoroutine` I rename `cCount` to `loadingCount`. That is what it is: incremented when an item starts loading, decremented in the callback handed to `gvi.Initialize`. The coroutine waits while it is `>= SIMULTANEOUS_DOWNLOADS`, and then waits again until it drops to 0. I keep the comparisons exactly as they are, `>=` for the throttle and `> 0` for the drain. The lambda `() => { loadingCount--; }` captures the local. Because it is a captured local and not a field, the rename has no effect outside the method, but I have to rename the capture as well or it will not compile.

No other file needs to change, since every name I touch is private, a local, or a parameter. `RemoveItem` is internal, and its parameter type stays the same type, so callers are unaffected. Beyond these edits I am deliberately leaving things alone: the `PortifolioData` spelling, the other explicit casts, and the wider structure, to keep this a pure cleanup.

There is not much new behaviour to test. A build should show the redundant-using, unused-variable and redundant-cast warnings gone from this file. As a check that nothing broke, the category gallery should still load with at most `SIMULTANEOUS_DOWNLOADS` items in flight and finish once all callbacks have fired. Ranking should still start at `CeilToInt(position / 10)`. The back-title fade should still clear `txtTitle`. Buying a slot should still run the purchase callback.